Every caller of the page-setting navigation method currently has to decide whether the new root page gets wrapped in a NavigationPage. A FlyoutPage wrapped that way breaks, because it must be the window's root. Callers should get the right wrapping by default and still be able to choose it explicitly.

At present SetPage<T> takes a required bool. When it is true, the page is placed inside a new NavigationPage before it is assigned to window.Page. When it is false, the page is assigned on its own. The caller has to know which case applies. For a FlyoutPage, true is the wrong choice, since a flyout has to be the root and cannot sit inside a NavigationPage. I could add a separate method just for flyouts. I prefer making the parameter a nullable bool that defaults to null. Null then means "wrap unless the page is a FlyoutPage", and callers who pass true or false get exactly what they asked for.

Because onPageSet, which follows navigation in the parameter list, already has a default, the new default also lets callers leave navigation out. Existing call sites still compile, but some of them probably pass a value only out of habit, and those are worth reviewing. I also need to update the existing inline comment so it describes what null does. A test should check that null wraps a ContentPage, that null leaves a FlyoutPage unwrapped, and that an explicit false or true still overrides the default for either kind of page.